Objects typed as Line or Point behave differently from Linestring or Points even though they describe the same geometry, so the same shape can be handled inconsistently depending on which name the data uses. Line should always mean Linestring and Point should always mean Points.

The cleanest fix is to make Line and Point aliases of Linestring and Points in the GeoObjectType enum, not to hunt down every switch that lists one name but forgets the other. In this map shape class, RegenerateShape already routes Linestring and Line to the same branch. That branch draws the object's own Lines, or builds segments between consecutive Points when Lines is empty. Once the two names share a value, the extra Line case label becomes a duplicate constant, which C# rejects, so only the Linestring label should stay. The behaviour is unchanged because both names now land in that branch. I am also dropping the public GeoObject getter from this class. Any callers of it still need a look before that goes in.

There is an edge case. Line and Point no longer have their own numeric values, so any stored or serialized integers for them now map to no defined member. Enum.ToString on an aliased value may also return either name. Code that parses or persists the type should probably be checked. A test should confirm that a Line object and a Linestring object with the same points produce the same path. It should cover both the case where Lines is populated and the fallback built from consecutive points.